The section splitter and the child renderer in the formatting code are hard to read. Their locals have names like `str`, `list`, `rx1`, `rx2`, `mat` and `ret`, which say nothing about what each one holds. In the splitter this is worse, because one string variable carries the unconsumed remainder through every loop pass, and one match variable is reused for both the opening and the closing tag. I want these names to describe their roles, so the tag-parsing logic can be followed and reviewed. Behaviour must stay exactly as it is today.

Today `Render` builds its output in `str` while looping over `children` with a loop variable named `ret`. That name suggests a return value, but it is really each child provider. `SplitSections` copies its input into `str` and collects results in `list`. On each pass it compiles an opener regex `rx1`, matches it into `mat`, and pushes the text before the tag as an unnamed `Section`. It then builds a closer regex `rx2` from the captured name and reassigns `mat` to that closer's result. That reuse is what makes the method hard to follow, since `mat.Index` and `mat.Length` mean different tags in the two halves of the loop.

This is a naming-only job. I rename `str` to `rest` in the splitter because it always holds the part not yet consumed. I rename `list` to `sections`, `rx1` and `rx2` to `openPattern` and `closePattern`, and `mat` to `match`. In `Render`, `str` becomes `text` and `ret` becomes `child`. I keep a single `match` variable rather than splitting it into separate opener and closer matches. Splitting it would be clearer still, but it would touch more lines than a pure rename needs. The pattern names already tell the reader which match is live at each point. I am also not restructuring the loop or hoisting the regex construction out of it. Any of those would be a behavioural or performance change, not a rename.

The edge cases are the ones the code already has, and they should come through untouched. An opener with no closer adds the tag text plus the 終端タグ無し marker and keeps scanning the remainder. The closer pattern still has the section name put into it unescaped, as the existing comment notes. Empty sections are still filtered out at the end. One comment mentions the variable by name ("stays in str"), so I update it to say `rest`; otherwise it would describe a variable that no longer exists. The companion colour-name lookup elsewhere gets the same treatment, with `cost` becoming `element` and `str` becoming `name`.

Nothing outside the method bodies changes, so callers need no attention. A test should pin down the current output of `SplitSections` for several inputs. These are: plain text with no tags, a matched pair with text around it, an unclosed opener followed by a valid pair, and input producing empty pieces that are dropped. Section names and texts should be identical before and after the rename.